Two map-refresh paths look up the 2D map frame layout by id and never use the result: one stores it in MapFrameLayout, the other in _map_container. These dead lookups add noise and a needless view search each time. Please clean them up so the centering logic reads clearly, without changing behaviour.

In the method that invalidates _OSMMapView and recentres the map, I fetch the FrameLayout with id frame_map2D into a local called MapFrameLayout. Right after the local is assigned, the code moves on to GetAveragePOILatLngBounds and the centering order. The marker-adding path does the same thing: after _map.AddMarker it stores the same lookup in _map_container and goes straight to the bounds computation. Within the visible code neither local is read again. Their names are a bit misleading too, and the underscore-prefixed _map_container looks like a field.

I'll delete both statements and their comment rather than wiring the views into the centering logic. Centering already works from the computed LatLngBounds, not from the container. FindViewById has no side effect that anything here relies on. Before deleting, I don't need to confirm that no later statement in either method refers to these names, because the compiler would catch that anyway. No test needs changing. An existing check that the map centres on POI or GPX bounds after a refresh or after adding a marker should pass unchanged.